When several inputs are read at once into the purchase order detail query, the insert, update and delete table names from the event should be stored on the parent purchase order detail bill as its limit-price caption, title and note. They should stay available there for the bill to use.

Inside OnReadMultiInput, after calling the base handler, the code takes the ParentPresentation of the current PresentationQuery and casts it to PurchaseOrderDetail_Bill. It then calls LimitPriceCaption, LimitPriceTitle and LimitPriceNote as methods, passing args.InsertTableName, args.UpdateTableName and args.DeleteTableName. What is wanted is for the bill to hold these three values as its own state. So on PurchaseOrderDetail_Bill those members become settable properties, and here I assign to them instead of calling them. That way other parts of the bill can read the values back. Every other place that calls them as methods has to be found and changed to match.

The cast uses "as" with no null check, so if the parent is not a PurchaseOrderDetail_Bill this still throws a NullReferenceException. That is not in scope here. A test should raise a multi-input read with distinct table names and check that each one lands on the matching property of the parent bill.